Completing a support service breaks in two situations. If the minutes box holds text that isn't a number, the service is still marked COMPLETADO with that value. If no extra-service price table was ever loaded, building the report crashes. Completion should stop before anything is saved when the minutes aren't numeric. With no extra services, the report should still open with an empty extras list instead of throwing. Right now a bad input or a missing table leaves the service in a broken state.

Right now the completion handler passes txtMinutos.Text straight into metodosS.UPDATE_Servicio along with "COMPLETADO" and the end time. Nothing checks that the text is a number, so a blank or mistyped value probably gets stored as the minutes, or fails somewhere downstream. I'll try to parse it as a double first and return early when that fails. That way the status update never runs with a bad value and no report window is created. I'm keeping the text argument to UPDATE_Servicio as it is rather than changing its signature, because other callers probably depend on it, so the parsed value only acts as a gate. The early return is silent, so a test should at least confirm that non-numeric input leaves the service status unchanged and opens no FrmReporteServicio.

The second problem comes after a successful update. dtPrecioSExtra.Clone() and the loop over its Rows assume the table exists. When it is null, the Clone call throws a null reference. I'll fall back to a new empty DataTable and make the loop condition check for null. The two RemoveAt(0) calls, which drop the two leading columns, also have to be wrapped. An empty fresh table has no columns, so removing at index 0 would throw too. With these guards, ventanaRS.dtServiciosExtra gets an empty table and the report still opens. Tests should cover a null dtPrecioSExtra, and also a populated one, to check that the checked rows and the column trimming still behave as before.